The filter event still looks up its windows through the old window-enum casts, while the window manager calls elsewhere are moving to a single window-ID scheme. The filter event should find the filter window and the beginner-guide window through that same scheme, so window identification stays consistent across event handlers.

Today FilterEvent fetches two windows by casting old enum members to uint. In Show it fetches the filter window with `(uint)WndEnum.Enum.Shield`, then casts the result to FilterWnd. In the move-end path it fetches the guide window with `(uint)WndEnum.Enum.BeginnerGuide`. Other event handlers such as FightingInformationEvent and FirstLoginEvent are moving to `WndID` constants. If FilterEvent keeps the old values, it stays tied to an enum that is being retired, and its IDs may no longer match how windows are registered.

I'll switch to `WndID.WND_ID_FILTER` and `WndID.WND_ID_BeginnerGuide`. The old name "Shield" does not obviously describe the filter window, so the mapping to WND_ID_FILTER still needs a check: a wrong match makes the FilterWnd cast throw. The guide lookup can return null, and the existing null check and level-below-4 condition stay as they are. A test should confirm the filter window is found and ShowCompleted runs. It should also confirm the guide step still fires only below level 4 while the strong guide is unfinished.